Two message codes in the constants class collide with other codes. HCI_DISC_REQ has the same value as BTG_CON_RESP and does not fall under the HCI type. LE_MESSAGE_RESP has the same value as LE_MESSAGE_CONF. Because of this, a disconnect request is mistaken for a BT connect response, and an LE response cannot be told apart from a confirmation. Each of these two codes needs its own value, built the same way as the codes around it.

Right now HCI_DISC_REQ is built from BT_TYPE + BM_CONNECT + RESPONSE. A doc comment says this gives 0x80C1, the same value as BTG_CON_RESP, so anything that dispatches on the value cannot tell the two apart. LE_MESSAGE_RESP is built with CONFIRMATION, so it equals LE_MESSAGE_CONF. The comments record the collisions but do not fix them. The neighbouring constants follow a clear pattern of type + operation + kind. For HCI that is HCI_ACT_REQ, HCI_DEACT_REQ and HCI_DATA_REQ. For LE_MESSAGE it is _REQ, _CONF and _IND. So the fix is to build HCI_DISC_REQ from HCI_TYPE + BM_DISCONNECT + REQUEST, and LE_MESSAGE_RESP from BLE_TYPE + BM_LE_MESSAGE + RESPONSE. Once the codes stop colliding, the comments no longer apply and go away. I do not keep the old values for compatibility, because code that relies on the collision is probably wrong.

I still need to check that BM_DISCONNECT exists and is used with HCI_TYPE somewhere else. I also need to make sure the new values do not clash with another constant. Switch statements or handlers that catch BTG_CON_RESP or LE_MESSAGE_CONF may have been handling the aliased codes by accident. Any place that sends or parses these messages, including the peer side, probably has to agree on the new values. A test should assert that HCI_DISC_REQ differs from BTG_CON_RESP and LE_MESSAGE_RESP differs from LE_MESSAGE_CONF. Ideally it should also check that all message constants are unique.